In debug builds the test overlay does nothing. The hooks for attaching it to an activity and for following fragments are empty. Testers never see which screen they are on, and they have no way to reach the debug action list. The overlay should sit over the current activity's content. It should show the name of the current screen and offer a button whose long press opens the action list. It should follow fragments as they come and go, and it should detach cleanly when the activity pauses, so it never holds a stale activity.

Right now Connect, Disconnect, ConnectFragment and DisconnectFragment in DebugOverlay are empty bodies. BaseActivity calls Connect in OnResume and Disconnect in OnPause under DEBUG, so these are the lifecycle points I have to work with. The class already has WindowWidth and WindowHeight and an OnOverlayActionClicked handler that takes LongClickEventArgs. The Android.Appwidget using is unused and can go.

In Connect I first call Disconnect. Otherwise a resume that arrives without a matching pause, or a second activity, would leave an old container attached. Then I keep the activity, create and start a UiHandler, and build a FrameLayout holding a TextView for the info and a button sized with Px from WindowWidth and WindowHeight. I attach OnOverlayActionClicked to the button's LongClick. I use AddContentView rather than touching the activity's layout, so every activity deriving from BaseActivity gets the overlay without any layout changes. Connect finishes with SetOverlayInfo. Disconnect removes the container from its parent if it has one, releases the handler and nulls the handler, view and activity fields. The null-conditionals make it safe to call before any Connect has run.

ConnectFragment records the fragment's type name in _contextName and refreshes the info only if _uiHandler exists. A fragment can attach before the activity resumes, and in that case the later Connect picks the name up. DisconnectFragment clears the name only when it matches. That way a replaced fragment detaching after its successor has attached does not wipe the new name. To test this, I should check that repeated Connect calls leave a single overlay, that Disconnect detaches it, and that the order of fragment attach and detach leaves the right name showing.